The code has casts that do nothing, such as casting an array's Length to int or a byte to byte. They add noise and set off redundant-cast hints in the IDE and analyzers. The wanted result is that these casts go away and behaviour stays exactly the same.

In this configuration value class, two methods cast an array length that is already an int. The method that decodes the bytes with the configured ZVT encoding casts Value.Length to int before calling GetString. ValueToString wraps its whole ternary limit expression in an int cast. Value.Length is an int. Util.MAX_TRACE_BUFFER_SIZE is probably an int as well, so the ternary already gives an int. If that constant turns out to be a wider type, dropping the cast will not compile, so I need to check its declaration first. The same cleanup applies to the logger's level comparisons, which cast _logConfig.LogLevel to int, and to the byte cast on laneNumber in the connection code.

I prefer dropping the casts to suppressing the analyzer. Suppression would leave the noise in place. Because the expressions keep the same types, the output should not change. That covers decoded strings, the trace truncation limit, and which messages the logger filters. The build itself is the main check. A quick test could confirm that a buffer larger than MAX_TRACE_BUFFER_SIZE is still truncated at that limit.